The native-to-managed callback handlers for the live room dispatch through helper methods with meaningless short names. Each event handler checks the stored callback for null and then invokes it, but names like ack, acj, abn, abm, abj and abi say nothing about which callback slot they read or how the two calls in each pair differ. That makes the event plumbing hard to review and easy to miswire. I want these accessors named for what they do, consistently across the room, engine, device-state, live-event and mix-stream slots. Runtime behaviour must not change: events still reach the registered callback, and are still dropped when none is set.

Every room event handler follows the same pattern. It offsets the native callback struct, by 40 bytes for the room callback and by 64 for the engine and device-state callbacks. It casts that address to the matching root type and calls one helper to test for null. If a callback is set, it calls a second helper to get the managed interface and invokes the event method. The room handlers use ack for the test and acj for the dispatch. The engine handlers use abn and abm. The device-state handlers use abj and abi. These names carry no meaning, and the first and second helper of each pair are easy to swap by accident.

The cure is a consistent vocabulary. Peek names the helper that reads the slot only for the null test. Get names the one whose result is invoked. Set and Free name the helpers that store a callback and release its handle. So ack becomes PeekRoomCallback and acj becomes GetRoomCallback. The engine pair becomes PeekEngineCallback and GetEngineCallback, and the device-state pair becomes PeekDeviceStateCallback and GetDeviceStateCallback. The definitions change with them, along with the setters and freers for the live-event, device-state and engine slots, the room-callback freer, and the mix-stream Get/Peek pair. DestructLiveRoomCallback must switch to FreeRoomCallback, FreeLiveEventCallback, FreeDeviceStateCallback and FreeEngineCallback. Any other caller of the old names, such as wherever the room-callback getter and setter are defined and registered, still needs a look so that nothing is left calling a name that no longer exists.

I considered folding each Peek/Get pair into a single accessor. The mix-stream pair has identical bodies: each casts the GCHandle target to the interface. The device-state and engine pairs at least begin the same way. Merging them would be tidier, but it moves from renaming into restructuring. I would first have to confirm every pair is truly equivalent, including how each behaves when the slot was never allocated, since a comment on the device-state getter warns that case throws on the cast. I also considered factoring out the repeated offset arithmetic, since some handlers compute ptr once and others repeat the offset inline. Either would be fine later, but keeping this step a pure rename makes it easy to verify: every call site keeps its argument, its cast and its position in the null-check-then-invoke sequence.

The edge cases are the ones the helpers already handle, and the rename must not disturb them. When the managed callback has been cleared, the Peek call returns null and the event is dropped, as the comment on the room handlers describes. The slot stores the GCHandle as a 32-bit int, and the helpers rebuild it from that. That assumption stays exactly as it is. The string conversion helper amb is a separate concern and stays untouched. The stream-updated handlers still build their arrays before dispatching, so only the accessor names around them change.

I also need to keep the engine and device-state families distinct even though they share the offset-64 base. The audio and video device-state, volume and device-error handlers must use the DeviceState accessors. EngineStart and EngineStop must use the Engine ones. A careless search-and-replace could cross them, and it would still compile wherever the root pointer casts happened to line up.

A test should pin down the dispatch behaviour, not the names. With a callback registered, raising each room, engine and device event from the native side should reach the matching managed method with the same arguments as before. With the callback cleared, the same events should be dropped without an exception. Building the whole project also confirms that no reference to an old name survives.